In the optimised drag panel, grid layouts that hold several items per row behave wrongly. The position-change callback hands back the wrong row object and data item, or nulls, for most positions. Jumping to an index can scroll past the point where the last rows fill the view. After a release-triggered move, the panel also loses track of the running tween. All three should work correctly when each row holds several items.

Right now the position-change notification treats mCurPosIndex as if it were a data index. It compares mCurPosIndex - mCurDataIndex against gc.controlList.Count and reads mDataList[mCurPosIndex]. That only holds when gc.PerCount is 1. With several items per row, the position index counts rows while mCurDataIndex and the pool count data items. The result is the wrong control and data entry, or nulls when an index falls outside the pool. I convert the row position to a data index first by multiplying by gc.PerCount, then run the same bounds checks and lookups with that value. The clamp before ForceScroll has the same fault. It subtracts mShowLines, which is a line count, from mDataList.Count, which is an item count. I compute the row count as the ceiling of Count divided by PerCount, subtract mShowLines, and scale the result back to items. A partial last row still counts as a row this way. If the data needs fewer than mShowLines rows, the upper bound goes negative, and Mathf.Clamp's behaviour there still needs a look.

On release, when onReleaseRefresh returns a tween, the code starts iTween.MoveTo on the target but never stores the component. I fetch the iTween from the target right after starting the move and keep it in itween, so later code that checks or stops it sees the live tween. Tests should cover PerCount greater than 1 with item counts that do and do not divide evenly: the callback should return the control and data at row * PerCount, and jumping to the last index should land on the last full screen of rows.